The state fields in this level script have names that hide what they do. `kill` counts hint steps. `index1` is the hint edge order. `hintvalue` means a hint is animating. `gotonext` actually means the next level is locked. `attempt` holds cleared-once flags, while `unlockarray2` holds the attempt counts. `temp` and `tempVertex` are the current drawing anchor. This misleads anyone fixing hint, progress or drawing bugs.

The fields should have names that state their purpose, and the comments should use those names. Behaviour and saved player progress must stay exactly as they are. The sibling level scripts should follow the same naming.

Several fields in this script carry names whose meaning has to be worked out from how they are used. `kill` is incremented once a second by `waitforsecond` and indexes `index1`, so it is really the current hint step. `index1` is simply `lev2.hintPath`. `hintvalue` is set by `Usehint` and cleared in `OnGUI` once `waitline` drops, so it means "the hint animation is running". `temp` and `tempVertex` are not temporaries at all. They are the point and vertex that the next segment is drawn from, and they persist across events.

The worst cases are the progress fields. `attempt` holds 0/1 "cleared once" flags stored under `LEVEL1_DONT`, while `unlockarray2` holds the per-level attempt counts under `LEVEL1ATMPT`. The names are effectively swapped. `gotonext` reads as "may go to next", but when it is true the unlock prompt replaces the well-done image and the next button. Misreading any of these in `levelCompleted` or the replay path could easily cause a real bug.

I plan a straight rename with no logic change:
- `tempVertex` becomes `currentVertex` and `temp` becomes `currentPoint`.
- `attempt` becomes `clearedOnce` and `unlockarray2` becomes `attempts`.
- `gotonext` becomes `nextLocked`.
- `kill` becomes `hintStep`, `index1` becomes `hintPath`, and `hintvalue` becomes `hintPlaying`.

I considered leaving the names and adding comments. Some comments already explain these fields, though, and they keep having to translate the name, which is the problem itself. I also considered grouping the hint state into a small class. That would touch far more lines for no behavioural gain, so plain renames are the smallest change that fixes readability.

The main risk is persistence. The PlayerPrefs keys `LEVEL1`, `LEVEL1_DONT` and `LEVEL1ATMPT` must keep their exact strings, because existing saves are read through them. Only the C# identifiers change. All the fields being renamed have no access modifier, so they are private and not serialized by Unity, and renaming them should not lose any inspector-assigned data. The public textures and audio clips stay untouched.

`StartCoroutine("waitforsecond")` uses a string, so I will leave the coroutine's method name alone rather than risk a silent mismatch. I need to check that `hintPath` as a field does not clash with anything local. It is only assigned from `lev2.hintPath`, which is a member access, so that should be fine. I also need to make sure `attempts` and `currentPoint` do not shadow any locals in the long `OnGUI`.

The existing comments that mention the old names need updating, including the ones on `waitforsecond`, `CheckUnlockCondition`, `levelCompleted` and the result screen. Otherwise they will point at identifiers that no longer exist. The other level scripts use the same field set and should get identical names, so that the scripts stay comparable:
- `warmup_timer`, `DottoDot` and `deadlydots` all need the same renames.
- The timer variants also need their timer fields clarified. `timebool` becomes `countdownPending`, `timebool2` becomes `timerFrozen`, `changetimer` becomes `canFreezeTimer`, and `changeindex` becomes `timerFrame`.

Since behaviour must not change, a test should check the following:
- An existing save with populated `LEVEL1_DONT` and `LEVEL1ATMPT` arrays loads unchanged.
- Finishing a level the first time still sets the cleared flag and bumps its attempt count once, and a second clear does not.
- A failed replay on an uncleared level still increments attempts.
- The hint animation still reveals one edge per second in `hintPath` order.
- The locked-next state still shows the unlock prompt.
- Drawing from a vertex to its neighbour still consumes that edge in both directions.